The programmatically built UI root comes up with a camera at default settings, so NGUI widgets are not sized or placed the way the scenes expect. The UI should map one unit to one pixel of a 480-pixel-high screen, with the camera framing it properly.

Right now uiRoot adds a UIRoot and a child Camera with UICamera, and only makes that camera orthographic. Its orthographicSize and position keep their defaults, and the root keeps unit scale, so widget sizes in pixels do not match what is on screen. The child helper also assigns transform.parent directly, which keeps world transforms. Under a scaled root that would distort the child's local scale and position. I want SetParent with worldPositionStays false so local values stay exactly as set. The same applies to the child helper in RacingStart.

The fix is to scale the root by 2/480, so 480 UI units span 2 world units. An orthographic camera with size 1 then frames that height exactly. I pull the camera back to local z -100 so widgets at z 0 are in front of it. RacingStart no longer sets game.uiCamera from a Find on "Camera". That probably needs a look on the GameController side. A test should check the root's scale, the camera's size and position, and that children keep identity local transforms.